The code that builds the wool radius indicator and the code that rigs the needle display's fabric strands are hard to follow. Variables have terse or cryptic names. The mesh renderer is also reached through two extra references: a general renderer alias and a cast back to the mesh renderer. Readers have to trace aliases to see that one renderer and one material are used throughout. I want both blocks to read clearly, with descriptive names and no redundant references. The behaviour of the indicator and the dangling fabric must stay exactly as it is now.

The indicator setup clones the NearbyDamageBonusIndicator prefab as "WoolEffect" and finds its "Radius, Spherical" child, stored as `fl`. It scales that child to `Vector3.one * 20 * 2`. It then adds an `HGIntersectionController` named `hit` and fetches the `MeshRenderer` as `mr`. Next it assigns `mr` to a plain `Renderer r`, assigns `mr` to `hit.renderer`, and casts `r` back into `MeshRenderer mship`. It loads a material as `mat`, copies it into `_material`, and retints the copy with a remap texture and a tint colour. It sets the copy on both `mship` and `hit`, then raises `_BrightnessBoost`. The display setup keeps a list of bone paths in `fabricstr` and adds a `DynamicBone` named `fabric` to every path.

The need is purely readability. `r` and `mship` are both the same object as `mr`: `r` is an upcast of `mr`, and `mship` is that upcast cast straight back down. Nothing happens between those steps that could change the object, so the cast can never fail and the two aliases add nothing. They do make the reader stop and check whether a second renderer is involved. The comments say the controller and the renderer share one material instance. That claim is much easier to verify when a single `meshRenderer` variable is used for every assignment. Names like `fl`, `hit`, `mat` and `_material` also say nothing about their roles. `_material` looks like a field, but it is a local.

My plan is to rename in place and drop the two aliases. The names become `radiusSphere`, `intersectionController`, `meshRenderer`, `baseMaterial` and `material`. In the display code they become `fabricBonePaths` and `dynamicBone`. `meshRenderer.material` takes the place of `mship.material`. I considered going further: pulling the bone paths into a field, building them in a loop, or caching the result of `transform.Find` so it is not called twice per iteration. I am deliberately not doing that. The comment about paths needing to exist, and Find returning null, describes the current behaviour. I want this change to be obviously behaviour-neutral so it can be reviewed at a glance. The loop index `a` stays as it is, and so does the order of operations, including setting the brightness after the material is assigned.

I need to take care with the material assignment and the later `SetFloat`. The existing comment relies on the renderer and the controller holding the same instance. Because every reference involved is the same object, replacing `mship` with `meshRenderer` cannot change what each one receives. I also need to make sure the new local names do not clash with members of the enclosing class. A local called `material` or `meshRenderer` could shadow a field, and I still need to check the rest of the class for that. `intersectionController.renderer` is the controller's own field, so it is unaffected.

Nothing outside these two methods refers to these locals, so no other code has to change. The comments still describe the code accurately once the names change. The comment about the diameter of 20 * 2 stays next to the scale line it describes.

A useful check compares the built objects before and after the change. The sphere's local scale must still be 40 on each axis. The controller's renderer must be the sphere's mesh renderer. The renderer and the controller must hold the same material object, carrying the expected remap texture, the tint `ColorRGB(50, 82, 115)` and a brightness boost of 0.1. Every bone path must still carry one `DynamicBone` with update rate 60, damping 0.05, zero elasticity and stiffness, gravity (0, -0.3, 0), and its root set to its own transform.